Photos come from the server as base64 text, and nothing checks how the image converter handles them. Add tests showing that a valid base64 photo becomes an image source, while malformed text or a missing value yields nothing and does not throw.

ConverterTests currently covers JSON converters such as DateObjConverter through Newtonsoft round-trips. It says nothing about ImageConverter, the value converter that turns a base64 string from the server into an ImageSource. I want that behaviour pinned down. A real photo string should produce a StreamImageSource, and garbage or null should give null instead of an exception, because a bad avatar must not break a list binding. CommonSettings.anonymousImage is probably a valid base64 image already in the project, so it serves as the good input without my adding a new fixture.

Building Xamarin.Forms image sources outside a device probably needs a platform set up. So the test class constructor calls JalveTo.Host.HostPlatform.Init(), the same helper the new HttpService tests use. Running it in the constructor means every test gets a fresh instance, and calling it more than once probably has to be harmless. The converter's culture and parameter arguments can stay null. I still need to check that ImageConverter lives in a namespace these usings cover.